Event items in the event list don't work. Building one adds no cell under its parent and shows none of the event's details. Tapping one does nothing. Each event should appear as a cell showing its start and end dates. A tap should go to the owning screen with that event. Events marked as filtered should appear but not be selectable.

Right now every member of UI_EventItem is an empty shell. The Target setter drops its value. The static create method neither instantiates the prefab nor configures it. setEventInfoData stores and displays nothing. onClick_EventItem is a no-op. I'll follow the pattern the chapter and mission items use. create adds the prefab under the parent through NGUITools.AddChild, attaches a UIButtonMessage whose functionName is onClick_EventItem, assigns the target, fills in the data, and turns the filter object on or off from isActiveFilter. The setter stores into tg. setEventInfoData records the EventInfo and writes StartDate with a trailing " ~" into limitDate1 and EndDate into limitDate2, both formatted "yyyy/MM/dd HH:mm".

The click handler has to refuse filtered events, so it returns early when filter.activeSelf is true. Otherwise it sends onClick_EventItem to tg with the event. I should confirm that the data field it passes is the one the EventInfoData setter writes. I should also check that the target screen has a matching handler. A test should create one item with the filter on and check that a click sends nothing. It should create another with the filter off and check that the target receives the same EventInfo, with both date labels formatted as above.